The rotary knob's events are named OnClicked, OnSteppedLeft and OnSteppedRight. That naming reads like raiser methods and does not follow the usual .NET convention, so consumers subscribing to the knob find it awkward. Please expose the knob's press and turn events under conventional names. Existing subscribers that forward the knob must keep working and must still be notified before the other handlers.

RotaryKnob currently exposes three events: OnClicked, OnSteppedLeft and OnSteppedRight. The click handler posts a delegate that raises OnClicked. The step handler picks left or right by whether detents is below zero and raises the matching event with the args. All of this runs through Post, so handlers run on the receiver's thread, and according to the summary nothing is raised while the receiver has no window. I want conventionally named events. I can't just rename the existing ones, because wrappers that pass the knob on probably subscribe to the On* names, and renaming would break them.

So I'm adding Clicked, SteppedLeft and SteppedRight next to the old events. Each new one is raised right after its On* counterpart, inside the same posted delegate. That keeps the threading and the no-window behaviour identical, and it guarantees the forwarders see each input first. The class summary needs updating to describe that ordering. Callers elsewhere should probably move to the new names, which still needs a look. A test should check that one press raises OnClicked and then Clicked, once each. It should also check that a negative detent count raises only the left pair, and any other count only the right pair, each carrying the same args.